The PS entry setter spells out its factory as Element.ElementFactories.AutodetectFactory, while sibling element classes refer to it as ElementFactories.AutodetectFactory. The setter's call form should match the rest of the element classes, so the code base reads consistently, with no change in how PS values are stored.

The PS setter checks whether the value's Atom is a NumAtom, a NameAtom, or some other non-null value. All three branches call SetElement<Element> with the same key, false, and the autodetect factory, just written as Element.ElementFactories.AutodetectFactory. A null value goes to SetElement with a null factory, which I take to remove the entry. This class derives from Element, so the nested ElementFactories should probably resolve without the Element qualifier. The other element classes being cleaned up (FDFJavaScriptElement, FDFFieldElement) already use the short form, and they are dropping named arguments such as create: in favor of plain positional ones.

I am only dropping the qualifier in the three non-null branches. I am keeping the type check order and the arguments as they are, because the goal is consistency, not different behavior. The three identical branches could be merged into one, but that would go beyond a style pass, so I leave them. The build is the main check: the short name must bind to the same AutodetectFactory. A test should show that setting PS to a number, a name, another element, or null gives the same dictionary entry as before.